The bus tests drive the doors and the horn by calling component methods directly, with commands such as "click Doors openCloseDoors true" and "click Horn startHorn". A player can't do that. They only have the on-screen buttons. So the tests can pass even when the buttons are not wired to anything, or are wired to the wrong call. Make the door and horn tests act the way a player does: tap the open and close door buttons, and press and release the horn button. The point is that the tests catch broken UI wiring.

Right now doorsOpenInwardOnMapOneAndOutwardOnMapTwo opens the doors with "click Doors openCloseDoors true". It closes them on map one with "click Doors toggleDoors" and on map two with "click Doors openCloseDoors false". hornPlaysAndFadesOut does the same kind of thing with "click Horn startHorn" and "click Horn stopHorn". These commands call methods on components and skip the UI. The scenes now get real OnClick listeners and EventTriggers, and Play.playLevel and serve are moving to named buttons such as Level_N and BonusAcceptButton. These two tests are the last ones in this file still reaching into components.

For the doors I use "click OpenDoorsButton" and "click CloseDoorsButton", the same names serve() uses. That also removes the mix of toggleDoors and openCloseDoors false for closing. Closing now always goes through one explicit button. That matters because a toggle would hide a button that is wired to the wrong direction. The horn is a held control, and the scenes helper heldButton runs its down action on PointerDown and its up action on PointerUp. So the test says "press HornButton" and "release HornButton" rather than click. A click would probably fire both events in one frame, and then the horn would never be seen playing at full volume. This assumes the test driver understands press and release, and that the bus scene builds OpenDoorsButton, CloseDoorsButton and HornButton. Both still need checking in the scene and engine code.

The assertions themselves stay as they are. With the doors open on map one, the pivots should read between 80 and 90 and between 270 and 280 degrees, then come back near zero after the close button. On map two the doors should slide to their Max positions. The horn should be playing at volume 1 while held, be partway faded 0.1 seconds after release, and be silent at 0.4 seconds. That timing also checks that release is delivered as a separate event.